The SMBA method results screen for moving-boat data sessions still uses the old names for measurement types, moving-bed correction types and chart axis visibility. The shared framework data types have been consolidated, and the screen needs to follow them so the app builds. It must also keep its behaviour. Transect files and SMBA files have to be sorted as before. Applying the result has to record an SMBA-type moving-bed correction. The duration and moving-bed velocity chart axes should always be shown, matching the other charts that now use the unified visibility setting.

Today the constructor sorts each ADCP measurement in the data session by its AdcpMeasurementType. ShipTrackTransect entries become MovingBoatSmbaMethodResultsTransectFileModel items. SmbaTransect entries get their statistical parameters computed and become SMBA file models. The apply step loops over the session's measurements again, matches ShipTrackTransect ones against TransectFiles, averages the moving-bed and near-bed velocities, and builds a MovingBedCorrection tagged SmartPulseMethod. The chart configuration marks both axes' visibilities as Visibility.Automatic.

The shared enums have moved to the consolidated names: Transect and Smba for measurement types, Smba for the correction type. Axis visibility has collapsed to plain Visible. Another chart that used FixedVisible now uses Visible too. I only need to rename, because the meaning of each member carries over one to one. Transect is still the ordinary pass and Smba is still the SMBA measurement. I have to update both places that compare against the transect type, the switch and the apply loop. If I update only one, the file lists and the correction would silently disagree.

TrackReference now exists in more than one imported namespace, so I'm adding an alias that points at TalteVan.Framework.Data.TrackReference. The parameters code does the same kind of aliasing. That is cleaner than fully qualifying each use or dropping a using that other code here probably still needs. I should check whether anything else in this file hits a similar ambiguity.

Moving from Automatic to Visible is the one part that can change behaviour. With Automatic, the chart could decide for itself whether to show the axis titles or labels. With Visible, they always appear. For a results chart with a real time axis and a velocity axis, always showing them is what we want, and it matches the beam-check chart. Other screens that still use the removed names will need the same update and should be checked. A test should check three things. First, a session with both kinds of measurement puts Transect entries only into TransectFiles and Smba entries only into SmbaMethodFiles. Second, applying produces a MovingBedCorrection whose type is Smba and which carries the averaged velocities. Third, both chart axes are configured as Visible.